Many protobuf message classes tag their repeated List fields with a TypeName such as "Garrevex.int" or "Garrevex.WELTATROHunJiangItemUnit". For primitives these are not real schema type names. For classes they are redundant namespace-qualified strings that must be kept in step with the element type. Clean up these member declarations so that the list fields carry only their field numbers. The wire behaviour must stay the same.

Each repeated field in this message is a List of a contract class: StarSoulData, HunJiangShangZhenList, HunJiangBagList and HunJiangJiBanList. Each is declared with a ProtoMember that passes both a field number and a TypeName string built by prefixing the element type with "Garrevex.". For the int and long lists elsewhere, that string names something like "Garrevex.int", which is no real schema type. For the class lists it only repeats what the generic argument already says. As far as I understand protobuf-net, TypeName matters mainly for schema and descriptor output, not for encoding, so removing it should not change the bytes on the wire. I still need to confirm that nothing in the project reads TypeName back. The safest edit is to drop only the TypeName argument. Field numbers stay as they are, and so do IsRequired flags such as the one on field 5 and the list initialisers that keep these lists non-null.

The same pattern appears on many list members across the message classes. These include EquipList, the cardsId lists, DecomposeList and the ranking lists, and the cleanup should cover all of them for consistency. A useful test round-trips this message with entries in each of the four lists. It should check that the encoded bytes match what the current attributes produce and that every list decodes back with the same counts and values.